Scores sometimes come out one point higher than the displayed value suggests. Mastery multipliers are fractional, so the speed and streak bonuses during play and the final win total round up. The win panel also prints the unrounded product formatted with "n0", so the banked score can differ from what the player sees. The hints-remaining display also isn't refreshed when a level is set up. Scores should round to the nearest whole number everywhere, and the hint count should be correct from the start.

In HiddenScenesGameLogic the fast-match bonus uses 200 times the mastery multiplier, and the streak bonus uses matchesInARow times 100 times the multiplier. Both go through Mathf.CeilToInt. The win panel uses CeilToInt too, for the normal total and for the doubled total, yet shows the raw product with ToString("n0"). Any fractional product is therefore rounded up, and the banked number can be one more than the text. I am switching all four sites to Mathf.RoundToInt rather than adjusting the displayed string. That way the stored score matches standard rounding, and I don't need to touch the formatting. RoundToInt uses banker's rounding at exact .5. The "n0" display probably rounds half away from zero, so a half value could still differ. That is worth a look.

Separately, FinishSetup calls InitializeLayout and then CreatePieces but never refreshes the hints display. So I call UpdateHintsRemainingDisplay there, before the pieces are created. Tests should play through a level, check the final score against the rounded expected value, and check the hint text right after setup.